When a fade is started while another is still running, anything yielding on the first fade's Coroutine never continues. The replaced fade is simply stopped, so sequences that wait on it, such as scene transitions, can stall for good. I want a replaced fade to finish early, leaving the overlay at whatever colour the newer fade gives it, so that whoever waited on it moves on. The newer fade must still take over cleanly.

Right now `FadeUpToColor` calls `StopFade`, which runs `StopCoroutine` on the stored `ActiveFadeRoutine` before it starts the new one. The callers are promised a Coroutine they can yield on. I understand that a coroutine waiting on another coroutine that gets stopped from outside is not resumed. So a caller waiting on the old fade hangs. Interrupting a fade is the normal case here, so that is a real hazard.

I don't want to kill the routine from outside. I'll have it end by itself. `StopFade` will only bump an integer generation, `ActiveFade`. Each `FadeRoutine` takes the generation that was current when it started. After every `yield return null` it compares that value and does `yield break` if a newer fade has been issued. A coroutine that ends normally releases its waiters, so the old caller goes on within a frame. I put the check right after the yield and before the next `SetColor`. That way a replaced routine never writes another colour, and it skips the final `SetColor(InTo)`, so it can't overwrite the newer fade. The stored Coroutine handle and its reset at the end are no longer needed. With zero seconds the loop is skipped and the target colour is set at once, as before. Any other callers of `StopFade` in this class still need a look, because they now only invalidate the running fade rather than halting it on the spot.

A test should start fade A, yield on it from a separate coroutine, and start fade B partway through. It should then check that the waiter resumes promptly and that the final colour is B's target, not A's.